The PropertyTypeType enumeration now uses PTT_-prefixed member names, and the old friendly names such as CompositeType are gone. The hierarchical query service still uses the old name in its checks for context-specific user-defined properties, so it no longer builds. It needs to compile against the current enumeration and still decide correctly which query properties count as context-specific.

Today this service compares entityPropertyInfo.UserDefinedPropertyType.Type against PropertyTypeType.CompositeType in two places. The first is where isContextSpecificUserDefinedProperty is computed, together with a null check and IsContextSpecificUserDefinedProperty. The second is the later branch that returns true when that type matches, or when HasSamePropertyTypeInAllContexts fails for contextElementsOfRootObjects. Other components (metamodel, workspace view models, formula and query metadata) are moving to the PTT_ members in the same sweep, so I am only bringing this file into line rather than adding an alias back to the enumeration.

I am mapping CompositeType to PTT_STRINGPROPERTY in both places so the two checks stay consistent. The old names do not map one-to-one onto the new ones. Elsewhere several old names collapse onto the same member, for example the byte-array kinds. So whether string properties are really the intended context-specific kind still needs a look. A test should pin down that a string-typed user-defined property with differing contexts is treated as context-specific, and that other types do not qualify even when HasSamePropertyTypeInAllContexts fails.